In DALDARA modes 22 and 23, bars are coloured by where the close sits against a band: PLmn..PLmx in mode 22, and MnTK..MxTK from Tenkan/Kijun in mode 23. Red means below the band, blue means at or above the top, and gold means inside. A close that lands exactly on the lower edge, while the band still has width, gets no colour at all, so it shows as a blank bar on the chart. Such a bar should be painted gold, so every close falls into exactly one of the three colours. The sibling indicators that use the same scheme need the same fix.

The colour split in mode 22 uses three tests. AA5 and AA6 paint red when C < PLmn. AA7 and AA8 paint blue when C >= PLmx. AA9 and AA10 paint gold when C > PLmn and C < PLmx. Mode 23 repeats the pattern with MnTK and MxTK in AA11 to AA16. The gold tests have a strict lower bound, and red excludes equality too. So a close exactly equal to PLmn, with PLmn below PLmx, fails all three tests and every series returns NaN for that bar. The existing comment even calls the inside case "strictly inside", which describes the gap rather than justifying it.

The smallest fix that closes the gap is to make the gold lower bound inclusive, C >= PLmn and C >= MnTK, and keep the strict upper bound. That gives each branch a half-open interval: red below lo, gold from lo up to but not including hi, and blue from hi upward. This matches the >= convention the blue branch already uses at the top edge. I could instead make red inclusive (C <= PLmn), but that would paint the band's own edge as "below the band", and the colour would no longer agree with the >= used at PLmx. Widening gold's upper bound would create overlap with blue, so that is not an option either. I'll update the comments above mode 22 and above AA9 so they say the upper bound is strict and a close on PLmn counts as gold.

One edge case needs care: when PLmn equals PLmx (or Tenkan equals Kijun), the gold range is empty. A close at that value still goes to blue through >=, and a close below it goes to red, so nothing is lost there. NaN inputs make every comparison false, as before. The Closeup and CloseDn split is unchanged; only the price bounds move.

The same strict test probably appears wherever this scheme is copied. That includes the DALDARA 11/12, 2/3 and other 22/23 variants, and each of those needs the same inclusive lower bound and corrected comments. I still need to check the remaining indicator files for this pattern. A test should fix several cases for both Closeup and CloseDn bars. A close equal to PLmn with PLmn < PLmx should give gold. A close equal to PLmx should give blue. A close just below PLmn should give red. When PLmn == PLmx, a close at that value should give blue and no gold. The same cases should be checked against MnTK/MxTK for mode 23, and exactly one of the red, blue or gold series should be non-NaN for each bar.